The floating-obstacle test uses a hard-coded speed of 32, so it quietly assumes a fixed frame duration. If the engine's per-frame time step changes, the test fails or passes for the wrong reasons. The test should hold whatever the frame duration is.

FloatingObstacleTurnsBackAtEachEnd sets up a BallFloat that moves between begin (0,0,0) and end (0,2,0). It advances five frames with Engine.Frame() and expects heights of 1, 2, 1, 0, 1, which means exactly one unit of travel per frame. The speed is set to the literal 32. That only gives one unit per frame if the frame duration happens to be 1/32, and the test does not state that assumption anywhere. So the speed value stands in for a time step defined somewhere else.

I am setting speed to 1 / Time.deltaTime so the one-unit-per-frame step follows directly from the real time step. The expected heights then say plainly what they mean. I am keeping tilt at 10, the height sequence, and the 50-degree euler-angle check unchanged. That rotation check may also depend on deltaTime, which I still need to check. I also need to confirm that Time.deltaTime is already nonzero before the first Engine.Frame() call.